In the admin pages, local variables holding data-access objects have misleading names. An `Admin` instance used only to write the system log is called `xml_cs2`, as if it were an XML/config helper. Readers confuse it with the real `xml` object. The names should describe what each object is, consistently across pages, with no change in behaviour.

In the group-delete handler, the code clears the team from `config` and `reg` through `dal_team`. It then creates `Admin xml_cs2` just to call `WriteLog` with the group-management and delete-group strings. The name suggests a sibling of `xml`, the object that fetches localized strings. It is actually a data-access object, and the other pages use a `dal_` prefix for those, such as `dal_team` and `dal_other`. I'll rename it `dal_admin`. This is a local rename only. The `WriteLog` arguments, the alert and the rebind stay the same.

The same pattern exists elsewhere. The style page has a field `xml_cs2` and a local `User sqls`. The team-add page has `xml_cs` and `xml_cs2`, both as `Admin`. The SMS page and the notice page have `sqls` and `xoth`. Those get matching `dal_admin`, `dal_user` and `other` names. In the team-add page, `xml_cs` is still used for `CreatePath`, probably a different object. Only the `Admin` locals there get renamed, and each sits in its own block, so no name clashes. Nothing behavioural needs testing beyond confirming it compiles and logs still get written.